Printing fails outright when a record has no to-pay amount or no goods-payment amount. Such records should still print, with those two fields left blank. All other fields should stay at their usual positions, so that whatever reads the output keeps working.

When the item list is built, ToPayMent and GoodsPayMent are read through .Value before ToString(). Both are probably nullable, so a record with either one unset throws when .Value is read. The whole print then fails instead of one field being empty. Calling ToString() on the nullable itself returns an empty string when there is no value. When there is a value, it gives the same text as before, so records that already print are not affected.

I don't want to skip the item when it is null. The fields are joined with '|' in a fixed order and found by position, so a missing slot would shift every later field. Substituting zero would print an amount nobody entered. An empty string keeps the slot and adds nothing. A test should cover an entity with both amounts null: the field count stays the same and those two slots are empty. A second case with set amounts should pin the text to what it was before.